The app's dispatcher places labels by passing a Unity Rect, but the UI manager only accepts a label position and size as separate integers, so those calls have no matching entry point. Please let the manager take a rectangle for a label and behave the same as the integer form. Also, the two voice-dialog wrappers here route plain spoken-phrase dialogs through the picture dialog with no picture. That dialog's fallback calls back into one of the same names, so the pair risks looping. Those wrappers should go.

This partial of 繂瞁夎躖粢閁昃鳳 holds thin adapters shaped to the dispatcher's parameter names. Two of them, 茂兽沏夦溦徟用牏 and 埨琺豀鏕迟蕾碨匬, forward to 嬢葋崿焑鮅徶躵祷 with null content. That method starts by checking the content with 虸螄桠狅痮魬械疆, and on failure it falls back to 茂兽沏夦溦徟用牏 with eight arguments. If that check returns false for null, probably through an extension method, the wrapper here and the fallback call each other with no way out. The fallback needs a real plain message dialog under that name, not an adapter that feeds null straight back. So I drop both wrappers rather than patch one of them to special-case null. I still need to check that the eight-argument 茂兽沏夦溦徟用牏 the fallback calls resolves to the proper message dialog elsewhere in the class. I also need to check that no dispatcher path relied on the dropped 埨琺豀鏕迟蕾碨匬.

For labels, the existing 觀掽澿嬂鷉訕夲膚 takes an id, x, y, width, height, text, colour and a render layer list. I add an overload that takes a Rect and casts each field to int, passing the rest through unchanged, with renderLayerList defaulting to 0UL. Casting truncates toward zero, so fractional or negative coordinates lose their fraction rather than rounding. That matches what a caller doing the cast by hand would get. I keep the return type 嘡趟辋钩紐臫蔓蓙 so the result can be chained like the integer form. The class summary should describe the message dialog, the rectangle label and the group count, not voice dialogs.

A test should check that a Rect label produces the same element as the integer call with truncated values. It should also check that a message dialog whose content fails the check ends in a single plain dialog rather than recursing.